The tick-up label has three problems. It never shows its configured suffix. It cannot animate downward when told to tick to a lower value; it just stops. And asking how much tick time is left returns the whole duration rather than the time remaining. Labels should show the suffix, count down in tick-to mode, and report the real remaining time.

UpdateLabel builds the text from prefix and the formatted value, in both the plain and the metric branch, but never adds suffix. Both branches need it at the end. CountUp already works out a signed incrementPerFrame from the difference between target and current value. The loop, though, only runs while currentValue < targetValue, so a lower target skips the animation completely.

I want the loop condition to follow the sign of the increment. When it is positive, keep the current check. When it is not, loop while currentValue > targetValue, but only when tickOptions is TickOptions.TickTo, since a decrease probably only makes sense in that mode. A zero increment exits at once. I still need to check whatever runs after the loop, because overshooting in either direction should probably snap to the target. GetCountUpTimeLeft returns CountUpEndTime - CountUpStartTime, a fixed span. It should subtract Time.time instead and clamp at zero. Tests should cover the suffix in both display modes, a TickTo countdown that ends at the target, and the remaining time falling to zero.